Saved run options files can contain XML comments, for example a "saved by" note at the top or a user note between settings. Loading such a file must still pick up every option, including those just after a comment. Nothing guards this today, so a reader change could silently drop settings.

RunOptions.ReadXml walks the child nodes of the options XML and assigns values to matching options such as Threads and Target. A reader that advances node by node can easily mistake a comment for the end of the content, or skip the element that follows it. The existing tests probably only feed element-only XML, so comments beside options are not covered. I still need to look at how ReadXml treats non-element nodes, but I am not changing the reader; I only want a test that fixes the expected behaviour in place.

The test builds the input through the existing Xml helper and uses two comments: one before the first element, and one between the two elements, so both the leading and the in-between positions are exercised. It then checks that Threads reads back as 8 through FindOption cast to IntOption, and that GetString("Target") returns "db1". An int option and a string option together confirm that values of different types are parsed correctly after a comment, not just found.